When an object has an empty rn but a known dn, rn is filled in from the text after the last '/' in dn, both when writing XML and when reading it. ACI dns can contain bracketed segments that hold a whole other dn, such as "uni/tn-a/rsx-[uni/tn-b/foo]". In that case the derived rn comes out as "foo]" instead of "rsx-[uni/tn-b/foo]". The derived rn should be the last top-level segment, ignoring any slashes inside brackets, in every class that does this.

Every WriteXml and ReadXml path that fills in an empty rn currently calls Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last slash, and it cannot tell a segment separator from a slash inside a bracketed reference. A simple fix would be to take the substring after LastIndexOf('/'), but that has the same flaw. Splitting dn by hand with a depth counter would work, but it would mean adding a helper that every class can reach. Because every site already calls Regex.Replace, I'll keep that call and only change the pattern. The new pattern uses .NET balancing groups. Each '[' pushes a capture, each ']' pops one, and (?(d)(?!)) rejects a match unless the depth is back to zero at the slash. With greedy repetition, the match ends at the last top-level slash. Nested brackets work, and a dn with no top-level slash is left whole, as before. A stray ']' with no matching '[' makes the pop fail, so the prefix cannot run past that point.

The same literal sits in many classes, both on the write path and on the read path, and every copy has to change the same way. The read path's dependence on attribute order does not change. Tests should cover a plain dn ("sys/ethpm/inst/module-3" gives "module-3"), a dn with a slash inside brackets, nested brackets, and a read where dn comes before an empty rn.